The cell-to-string conversion in our Excel integration code is harder to read than it should be. Each branch copies the cell's value into a one-off local before formatting it, and these locals have inconsistent names (boolValue versus boolCellValue, errorValue versus errorType) between the plain-cell branches and the formula-result branches. I'd like this method tidied so the same operation reads the same way everywhere. The text it produces for dates, numbers, booleans and error codes, for both ordinary cells and formula results, must stay exactly as it is now. This is a readability cleanup only.

The method switches on the cell type and, for formulas, switches again on the cached result type. In the numeric branches it checks DateUtil.IsCellDateFormatted. If the cell holds a date, it takes cell.DateCellValue.Value into a DateTime local and formats it as "yyyy/MM/dd HH:mm:ss". Otherwise it copies NumericCellValue into a double and calls the parameterless ToString. The boolean and error branches do the same: they copy into a bool or byte local and then call ToString. None of these locals is used more than once. The mismatched names are probably there because C# does not let a local in the inner switch reuse a name from the enclosing switch block, so each copy needed a different name. Removing the locals removes the reason for the different names.

My plan is to format the property value directly in each branch, for example cell.BooleanCellValue.ToString() and cell.ErrorCellValue.ToString(). I considered a small helper shared by the outer and inner numeric paths. I'm not doing it, because the date check needs the cell in both places and the duplication is only a few lines. Inlining removes the noise without changing the method's shape. I'm keeping the explanatory comments, including the notes that the numeric output depends on the current culture and that the error branch outputs the raw code byte. Changing either of those behaviours is a separate question from this cleanup.

I have to make sure nothing moves semantically. Calling .Value on DateCellValue directly still throws at the same point if the value is null. The formats and the culture-dependent ToString calls stay exactly the same, and the blank and string branches are untouched. No other code has to change. Tests should pin the resulting string for each case: a date-formatted cell, a plain number, a boolean, and an error cell, both as plain cells and as formula results. They should run under a fixed culture so the numeric assertion is stable.